Two local variable names in the filtered sortable collection are misleading. In InsertRange, the loop counter `index2` reads like a second index rather than an offset from the insertion point. In the filter branch, the collection named `itemsToFilter` actually holds the items that pass the filter and are kept. Please give both clearer names so the code reads as it behaves. Behaviour must not change.

InsertRange walks the array with a counter called `index2` and inserts each element at `index + index2`. That keeps the items in consecutive positions and in their original order. The name suggests a second independent index, but the value is really an offset from `index`, so I'll call it `offset`. In the filter path, items for which `filterExpression(item)` returns true go into a collection that is then passed to SortItems and written back to the list. The others go down the else path, which the comment ties to the hidden set. Calling the kept items `itemsToFilter` reads as the opposite of what they are, so `itemsToKeep` matches the comment, "Only kept items are written back".

This is a rename of locals only. The loop bounds, the filter condition and the SortItems arguments (start 0 and the collection count) stay the same, and nothing outside these methods refers to the names. No new test is needed. Existing tests covering InsertRange ordering and filtered sorting should still pass, which shows nothing changed.